The boolean that records whether an obligation has already been categorised from its service product type codes is called `noServiceObligations`. The name suggests the opposite of what it tracks, which makes the classification logic confusing to read and easy to break. Give it a name that matches what it means, with no change in behaviour.

The flag starts false before we walk `o.ServiceProductTypeCodesList`. It becomes true when `isSoftwareCarepack`, `isHarwareCarepack` or `isWarranty` is set. When it is still false, we fall back to `o.ServiceObligationTypeCode`, starting with the "W" check. So true does not mean there are no service obligations. It means the obligation was already sorted by product code and the type-code fallback is skipped. The current name reads like the inverse of that, so `!noServiceObligations` looks like "there are obligations" when it really means "not yet classified".

The fix is a plain rename to `sortedByProductCode`, applied at its declaration, its assignment and the negated check. Logic, initial value and condition stay the same. The variable is local, so probably no other code refers to it, though a quick search is worth doing. Existing tests of obligation classification should pass unchanged. Useful cases are an obligation with matching product codes and one that falls through to the "W" type-code path.